Three numeric fields on this configuration page, the sleep timeout and the high and low voltage levels, do not behave like the other bound numeric fields. When a user types a value that cannot be parsed or is out of range, the page does not format or validate it the way the rest of the form does, so bad input can slip through or show inconsistently. These three fields should get the same parse, format and validation handling as the other bound controls, and should still update the data source as soon as the value changes.

Right now sleepTimeoutNumericUpDown, highVoltageLevelNumericUpDown and lowVoltageLevelNumericUpDown each bind "Text" to _bindingSource with the DataBindings.Add shortcut, for SleepTmo, HighVoltageLevel and LowVoltageLevel. Each one then reaches back through DataBindings[0] to set DataSourceUpdateMode.OnPropertyChanged. That works, but the Binding object is never held in a variable, and nothing hooks its Format and Parse events or sets up error handling on it. I believe that is why these fields miss the conversion and validation behaviour the form should have.

The page probably already has SetBindingHandlers, which attaches those handlers to a Binding; I need to confirm what it wires up. My plan is to build each Binding directly, passing formattingEnabled false and DataSourceUpdateMode.OnPropertyChanged to the constructor. I then pass it to SetBindingHandlers and only after that add it to the control's DataBindings. Attaching the handlers before the add matters, because adding the binding can trigger an initial format right away. Reaching through DataBindings[0] after the add would still make me fetch the Binding back by index, and that index breaks silently if a control ever gets a second binding. Passing the update mode to the constructor keeps the behaviour the old code set afterwards. The deepSleepStatusComboBox and ignitionSourceComboBox bindings keep the index pattern, since they are not numeric text.

ClearDataBindings probably only clears each control's DataBindings. If SetBindingHandlers subscribes to events on the Binding, those go away with the Binding, but I should check that it does not also subscribe to something longer-lived. I also have to consider the case where the profile has no row and the bindings attach to an empty list. A test should confirm that a value typed into each of the three controls updates the bound row right away. It should also confirm that invalid text is handled the same way as on the other fields already using SetBindingHandlers.